QualityPicker is a small UI control that steps the game's graphics quality level up and down with left/right buttons and shows the level's name. Its internals still say "resolution" everywhere: the field holding the current index and both button handlers are named for resolution. That is misleading to anyone reading or extending it, who may well assume it changes the screen resolution. The names should describe quality levels, and behaviour should stay exactly as it is.

The picker keeps the selected index in _currentResolution. NextResolution and PreviousResolution add or subtract one from it and pass the result to SetQuality. SetQuality wraps the value into the range of _quality.Count, calls QualitySettings.SetQualityLevel and writes the matching name into the label. OnEnable registers the two handlers on leftButton and rightButton, and OnDisable removes them. Nothing here touches screen resolution, so the name is simply wrong. It probably came from a resolution picker built the same way.

I'm renaming the field to _currentQuality and the handlers to NextQuality and PreviousQuality. The AddListener and RemoveListener calls have to use the new names too. RemoveListener only detaches a delegate that matches the one that was added, but if one of those calls kept the old name, the class would not compile, since no method by that name would remain. All of these members are private and wired in code rather than through inspector onClick bindings, so probably nothing outside the class refers to them. A quick search of the project is still worth doing. I'm leaving the wrap expression, the applyExpensiveChanges flag and the label formatting alone.

Since this is a pure rename, behaviour should not change. A check should confirm that the buttons still cycle correctly at both ends, with stepping back from 0 landing on the last level and stepping forward from the last level landing on 0. It should also confirm that disabling and re-enabling the picker does not make one click move two steps.